The parameter-loading code reads the first row of the dt_Param table under two back-to-back guards that perform the identical null-and-row-count check. The duplication makes the method harder to read and maintain. The fields should keep being populated exactly as they are today.

Right now the method checks that DbConn.dbDataSet.Tables["dt_Param"] is non-null and has rows. It then fills item.NSP_CODE2, strAddCopyAddres, strCasualCPFMethod and the other values above them. Immediately afterward it repeats that same condition before reading BONUS_PAID_1999 into strPAID, BONUS_PERIOD_NEXT into bonspToperidod and BONUS_PERIOD into strCommFP. Nothing between the two blocks touches the table, so the second test always gives the same result as the first. I'm merging the bonus reads into the first block. Assignment order is unchanged, and when the table is missing or empty every one of these variables stays at its prior value, as before. The same doubled guard exists in the IRAS process adapter, so I'm collapsing it there too, keeping its Bonus region.

A test should cover three cases. With one populated dt_Param row, all fields, including the three bonus ones, should match the row values. With a null or empty table, the method should skip every read without throwing.